The toast that appears after copying the game id on the settings screen is not parented under CanvasCasual in the test scene. Popups should land under that canvas, as they do in the game, so that their placement and scaling match what players see.

Right now Popups() builds the CanvasCasual node with a CanvasScaler inline, through Node(null, "CanvasCasual", typeof(CanvasScaler)). So the canvas exists only in scenes that run Popups. Judging by the comment I want to write, CasualOpenPop puts its popups there and ScaleSuit reads the reference size from it. The other scene setup, where the main camera and the bows are made, never creates it. In that scene the CommonToast probably ends up under some other parent, or none at all. I'd rather not copy the Node call into that second setup. Instead I'll pull it out into a public static CasualCanvas() on LoadingScene that returns the GameObject. Popups calls it, and the camera setup calls LoadingScene.CasualCanvas() right after adding the Camera.

Node finds the object at the path under root and only makes it if it is missing. So calling CasualCanvas more than once should reuse the same canvas rather than create a duplicate. That is worth checking if a scene ends up running both setups. The copy-id test should assert that the toast's transform.parent name is "CanvasCasual". I'll use a null-conditional, so that a toast with no parent gives a clean assertion failure instead of a null reference.